In the task view's login request code, the local holding the protobuf-decoded copy of the request is named mRequestCommand1. That reads like a stray duplicate of mRequestCommand and makes the request setup hard to follow. It should get a name that says what it holds, with behaviour unchanged.

The method encodes mRequestCommand to mBytes with MHTool.protobufEncode. It then decodes those bytes back into a second RequestCommand and passes both the bytes and the decoded object to the HttpRequestPro constructor queued through GameController.SharedInstance.addHttpRequest. The decoded object sits in a local called mRequestCommand1. With the numeric suffix and the m prefix, it looks like a copy-paste slip or a second field. A reader can easily think the original command is being passed twice. I'll rename it to decodedCommand, which says that it is the round-tripped copy.

This is a pure local rename. It is confined to the declaration and its single use as the last constructor argument, so nothing outside this method is affected. I'm not touching the encode/decode round trip itself or the comment describing it, since changing what gets passed would be a behavioural change. No new test is needed. The build plus the existing login flow, which still shows the loading spinner and sends the same request, should cover it.